The mimic brain code is hard to read because it leans on positional tuple members and long-hand helper calls. Event entries, the talk-policy result, inventory entries and player-motion samples are all read through Item1, Item2 and Item3, so a reader has to go back to the declaration to learn what each field means. LINQ is called through fully qualified static methods in some places and through extension syntax in others. I want these read sites to say what they mean, in one consistent style, with no change to behaviour, logs or the text sent to the model.

Right now, when a mimic kills someone, both the event text and the log line build the witness list with System.Linq.Enumerable.Select(attackWitnesses, ...). The suspicion decay loop copies the keys with System.Linq.Enumerable.ToList. Yet the same file already uses extension syntax elsewhere, for example events.Select and All.Any, so the qualified calls stand out. TalkPolicy returns a pair that callers read as Item1 and Item2. The decision-skip check tests TalkPolicy().Item1, and the prompt builder copies both items into talkAllowed and talkWhy by hand. Recent events are formatted from e.Item1 for the timestamp and e.Item2 for the text.

The fix I prefer is naming the tuple elements at their declarations. Wrapping them in small structs or records would add types for what are local, short-lived pairs, and element names give the same readability at no cost. Once TalkPolicy's first element is called talk, the skip check reads TalkPolicy().talk. The prompt builder can then deconstruct straight into (talkAllowed, talkWhy). Once the event tuple has Time and Text, the recent-events line says what it formats. The Enumerable calls become attackWitnesses.Select(...) and suspicion.Keys.ToList(). That needs System.Linq in scope, which it probably already is, given the existing extension calls.

Tuple element names exist only at compile time, so nothing at runtime changes. ToList still takes a snapshot of the keys before the loop writes into suspicion, which matters because the loop assigns to suspicion[id] while iterating. The declarations have to change alongside the read sites: TalkPolicy's return type and the events collection here, and probably the inventory's Items entries (to Slot and Item) and the playerMotion entries (to Pos, Velocity and Time) in the other partial files. While I'm in those files I'll also drop the redundant ((EnemyAI)Masked) casts and the MimicBrain. prefix on Yaw. I still need to check whether Masked's declared type makes that cast removal compile, and whether anything reflects over the tuple fields.

Since this is purely a refactor, a test should pin down that the output is unchanged. The kill event text and the "seen by"/"nobody saw it" log line should join witness names with ", " exactly as before. The recent-events entries should keep the "Ns ago: text" format. The talk flag should still control whether a full decision is skipped. Suspicion should still decay, and it should stay at 1 for players in knowsTruth.